In the Gantt chart control, the code that opens allocation dialogs and sizes the vertical scrollbar uses placeholder-style local names. The stock "add allocation" dialog is called frmX. The edit path calls the dialog it shows frmXX, even though it keeps a separate frmStock for the built-in form. The scroll overflow figure is called extraRows, but it is measured in pixels, not rows. These names mislead anyone reading or debugging the code. Please rename them so each one says what it holds, with no change in behaviour.

In the method that adds a resource allocation, the stock frmEditEvent is created in a using block under the name frmX. The block initialises its DataBinder with _Metadata, adds a new row and seeds UUIDResource, DateStart and DateEnd. It selects that row and shows the dialog. On OK it updates the binder, adds the event to _itemCurrent with the chosen CboColor color, and invalidates. The comment just above already calls this "the stock resource allocator", so naming the variable frmStock makes the code match its own description. It also lines up with the frmStock name that EditEvent uses for the same kind of form.

EditEvent declares two baseRecordDetailForm locals, frmXX and frmStock. frmXX is whichever form will actually be shown. That is either the form a ResourceAllocationOpening handler supplies in Args.AllocationDetailForm, or, failing that, a new frmEditEvent assigned to both names. frmStock stays null when a caller supplies the form, so it probably exists to tell whether the control owns the instance. frmXX looks like a typo of frmX and says nothing about its role, so I'm renaming it frmDetail, after the AllocationDetailForm it may hold. frmStock keeps its name, so nothing that tests or disposes it needs to change. The result of ShowDialog and the OK branch stay the same: that branch reloads _eventCurrent from drEvent and reads the color from Controls["CboColor"].

The stock form in the add method reuses the name frmStock, but it is a using-scoped local in a different method, so it cannot clash with the local in EditEvent. I also considered a more specific name such as frmAllocation. I prefer frmStock because it matches wording the file already uses.

In the scrollbar sizing, extraRows holds (row * ROW_HEIGHT) - VScroll.Height. The comment next to it says scrolling is in pixels and gives 185 px of overflow as its example. So overflow is the honest name. The > 0 test and the Maximum assignment stay as they are.

Every occurrence has to be renamed consistently within its own scope. Each of these is a local, so nothing outside its method refers to it. No other code should need to change. The rename should not touch event args, metadata column names or designer-facing members such as CboColor. A test doesn't need new assertions. The existing add, edit and scrolling flows should behave exactly as before: the same records are added and loaded, the same colors are applied, and the scrollbar is enabled only when the rows overflow its height. A build confirms that no reference was missed.